The labour certificate code refers to the same enum values under several different names. The agrarian regime appears as Rea, EspecialAgrarios, RegimenEspecialAgrario or SEA, and the by-day contribution type as PorJornada or Jornada. The reduction-cause enum also carries short aliases (Erte, OtraCausa, ErteYOTRACausa) next to its real members. Readers cannot tell whether two names mean the same thing, and each alias is another name to keep in step. I want every use to go through one canonical member per value, and the redundant reduction-cause aliases dropped, without changing any certificate output.

This builder fills the worker section of the company certificate XML. Its branches compare against enum members that look like aliases. The agrarian regime check uses RegimenEnum.Rea in three places. That check skips GrupoCotizacion, the COTIZACION_TYPE list and the vacation block. The union-post check compares against TipoCargoPublicoSindicalEnum.Ninguno. The reduction-cause chain writes CodCausaPorcentReduccion from TipoReduccionJornadaCertificadoEmpresaEnum.ErteYOTRACausa, Erte and OtraCausa. The contributed-days loop selects NumJornadasCotizadas when TipoCotizacionTrabajador equals TipoCotizacionTrabajadorEnum.PorJornada.

The problem is the naming, not the logic. Other builders and the PDF helpers reach the same agrarian value through different members (EspecialAgrarios, RegimenEspecialAgrario, SEA) and the by-day type through Jornada. Nothing in the code says these are the same value, so a reader has to check the enum declarations to trust that the branches agree. The reduction-cause enum states its aliases openly. Erte equals TipoReduccionJornadaCertificadoEmpresa_ERE, OtraCausa equals the CuidadoHijosFamilaVictima member, and ErteYOTRACausa equals the combined member, which has the value 3. I am settling on the descriptive members: Agrario, TipoCargoPublicoSindical_Ninguno, the three full TipoReduccionJornadaCertificadoEmpresa_* names and CotizacionPorJornadasReales. I am also deleting the three short aliases from the reduction enum.

I could leave the aliases and only add comments, or mark them obsolete. Neither stops new code from picking up a stray name, and the duplicates would stay. Switching every caller to the canonical member and removing the reduction aliases makes the compiler enforce the rule. Any remaining use of Erte, OtraCausa or ErteYOTRACausa becomes a build error rather than a silent second spelling. I keep each condition's structure exactly as it is. The ordering matters: cause 17 must still override the reduction cause after the if/else chain. The agrarian check also stays a plain inequality on Regimen.Value, which still throws when the company has no regime set, as before.

Behaviour stays the same only if each old name has the same underlying value as its replacement. The reduction enum shows this for its aliases. For Rea, Ninguno and PorJornada I am probably right, but I still need to check the RegimenEnum, TipoCargoPublicoSindicalEnum and TipoCotizacionTrabajadorEnum declarations. If Rea and Agrario ever differed, agrarian companies would start or stop receiving grupo, cotización and vacation data. GetIntValue on the canonical reduction members has to give the same integer, so the two-digit padded code stays the same; the combined case still yields "03".

Other places must change along with this file. The WPF PDF helpers use Jornada, MAR and SEA. The other certificate builders use EspecialAgrarios, RegimenEspecialAgrario and older names such as VARON and MaternidadReal. Those all move to the canonical members too. I also need to search the project for any remaining Erte, OtraCausa or ErteYOTRACausa references before removing them from the enum. Serialized data should not be affected, since the enum values themselves do not change. Still, anything that persists enum names as text rather than as numbers needs a look.

Tests should pin the generated XML for a few fixed inputs. An agrarian company must omit GrupoCotizacion, the contribution list and the vacation block, while a general-regime company includes them. A worker with both an ERE reduction and a care reduction must get the combined code, and one with only one reduction gets that cause's code. Cause 17 must still clear the percentage. A worker contributing by real days must get NumJornadasCotizadas instead of NumDiasCotizados. A worker with no union post must produce no CargoPublicoSindical element.